When a matched pair is removed, the second block is told the first block is its "killer", but the first block is really its matched partner. This misdescribes the relationship and muddles kill attribution. The call should say what the block actually is. The pet skill factor helper must also keep returning a float as the skill data types change.

In the pair-removal path, b1 is killed with killedBy and then b2 is killed with killedBy, passing b1 as the named argument killer. The real cause of death is already in killedBy, so labelling b1 as the killer is wrong. b1 is just the other half of the match. I am renaming the parameter on Block.Kill to describe the partner relationship, so this call site has to use the new name. Any other callers that pass that argument by name will probably need the same update. Code inside Kill that treats the argument as an attacker, for attribution or scoring, still needs a look. A test should check that killing a pair reports killedBy for both blocks and links each to its partner, without crediting either block as the killer.

The skill factor helper returns baseFactor + levelFactor * (petLevel - 1). The comment's example is base 10, level factor 2, level 4, giving 16. The skill's factor fields are probably changing to a type that does not implicitly convert to float. I am adding an explicit float cast on the whole sum rather than changing the method's return type, so its callers stay unaffected. The formula itself does not change, and a test should pin that example to 16.